The usage meter misreports profiles in a few ways. A profile that has signed out of Claude Code still shows its old figures if any were kept, and without a licence it can read as locked rather than signed out. Without a licence, the tray tooltip can name a profile other than the one actually metered, or show a bare "Name: " with nothing after it. The "try another profile" hint can also suggest a signed-out profile using stale numbers. A signed-out profile should always read as signed out, and the tooltip should show only what the meter really has.

Right now `Snapshot` returns whatever sits in `_snapshots` for the profile. Only when nothing is cached does it fall back to a signed-out snapshot for a profile with no `.credentials.json`. If someone signs out after figures were fetched, the cached entry wins, and the profile keeps showing old percentages as if it were live. I want the sign-in check to come first. With no sign-in, the profile reads as signed out whatever was kept. With a sign-in, it reads the cache, and stays null until the first answer.

`IsLocked` has a related problem. Without a licence, every profile other than the meter-only one counts as locked, including profiles with no sign-in at all. Since `Line` passes `IsLocked` into `UsageFormat.Line`, a signed-out profile can be shown as locked. I'll require `HasSignIn(p)` before calling anything locked, so those profiles fall through to the signed-out state. The meter-only choice itself stays the same: `MeterProfile.MeterOnly` is still fed the stored setting, the foreground profile and the signed-in profiles with their creation dates. I'll move that call into a small helper, because a second caller needs it.

That second caller is the tray text. It always picks a profile through `MeterProfile.Tray`, which looks at the foreground profile and running windows. Without a licence, that pick can differ from the one profile actually being metered, so the tooltip ends up on a locked profile. When unlicensed, the tray should pick the meter-only profile instead. Calling `MeterProfile.Tray` and then checking for a lock would be more roundabout and could still land on nothing useful. Also, `Line` returns an empty string when the formatter has nothing to say, and the tray then builds "Name: " with a dangling colon. I'll return null in that case, so the caller falls back to its plain text.

The list of other profiles with session headroom reads `_snapshots` directly. That skips the new signed-out rule, so a signed-out profile with a stale snapshot could still be suggested with an invented remaining percentage. Reading it through `Snapshot(o)` fixes this: a signed-out snapshot has no session, so the `Session is not null` filter drops it. Locked profiles are already filtered by `IsLocked`.

Edge cases worth thinking through:
- A licensed profile with a sign-in but no answer yet should still give null, not signed out.
- When unlicensed with no signed-in profiles at all, `MeterOnly` probably yields null, and the tray should give null too.
- A profile that signs back in should pick up its cached figures again.

Tests should pin down several cases:
- A signed-out profile with a cached snapshot reports `SignedOut`.
- An unlicensed, signed-out profile is not reported as locked.
- Unlicensed, the tray text names the meter-only profile even when another profile is in the foreground or running.
- An empty line gives null rather than a bare name.
- The headroom hint never lists a signed-out profile.